The dialogue lookups in the shaman's GiveCrank2 sequence are held in variables named get1 and got2, which say nothing about which line of dialogue each one is. They should be named after the dialogue they hold, so the cutscene script reads clearly and is easier to maintain.

GiveCrank2 looks up two Dialogue2 components by name, "Need The Key?" and "Here's Crank 2", and enqueues them with walks, turns and pauses. The variables get1 and got2 are unclear and easy to swap by mistake. I'll rename them needTheKey and heresCrank2, after the dialogue names they look up. That way each ScriptPlay call in the queue shows which line is playing. The same vague naming shows up elsewhere, for example somePlay in Dialogue2.Find, anotherIsPlaying, flag and text, so this belongs to a wider naming cleanup across those files.

Nothing else changes. The Find strings, the order of the queue, the walk target of 32, -60, the 0.2 and 0.5 delays, the turn to Left and Dropsy's walk all stay as they are. The renames are local, so no other code refers to them. A test only needs to confirm the scene still plays the two dialogues in the same order, around the same walk and turn.